T3Json reads and writes JSON through its own Newtonsoft token-walking path, while the project has a shared JSON utility that other code can rely on. I want T3Json to go through that shared reader and writer so that JSON handling behaves the same everywhere. Callers must still get the same shapes back: objects as Hashtable, arrays as ArrayList, every number as double, plus bool, string and null. Empty or malformed input should still give null and not throw, and strings that look like dates must stay plain strings.

Today jsonDecode returns null for an empty string. Otherwise it builds a JsonTextReader with DateParseHandling.None, reads a JToken and converts it recursively in ToTableObject. JObject becomes a Hashtable and JArray becomes an ArrayList. Integer and Float tokens become double, Boolean becomes bool and String becomes string. Null and Undefined become null, and any other token type becomes its compact JSON text. A JsonException makes it return null. jsonEncode calls JsonConvert.SerializeObject and catches JsonException.

I'll have jsonDecode hand the string to Json.Deserialize from ZalreLia.Utilities and map what comes back. Dictionary<string, object> becomes a Hashtable and List<object> becomes an ArrayList, converting each element recursively. A long goes through Convert.ToDouble, because callers cast numbers to double and an unboxed long would break them. Anything else passes through unchanged, which I expect to be double, bool, string or null. This is simpler than walking JToken types, and it keeps one parser for the whole project. I can drop the reader setup, the StringReader and the Linq import. jsonEncode switches to Json.Serialize, and I'll keep the catch around it.

The risky part is what the previous code handled by itself. I still need to check that Json.Deserialize returns null, rather than throwing, for null, empty or malformed input, because the explicit empty check and the JsonException catch go away on the read side. The catch on the write side only helps if Json.Serialize throws JsonException, so that needs a look too. I also need to confirm three more things about the utility: that it does not turn date-like strings into DateTime, that it produces no numeric type besides long and double, and that Json.Serialize writes non-generic Hashtable and ArrayList the way JsonConvert did. A test should pin down several cases. Nested objects and arrays must come back as Hashtable and ArrayList. Both integer and fractional numbers must come back as double. Bools, explicit nulls and an ISO-looking date string must survive unchanged. Empty and invalid input must give null. Encoding a Hashtable and decoding the result must give the same values back.